The image upload loop crashes when a posted file has no file name, instead of skipping it like any other file without an allowed image extension. Such uploads should be ignored quietly, while valid images keep being saved under a fresh unique name with a lowercase extension.

Right now the loop builds `fileName` first, from a new Guid plus `Path.GetExtension(file.FileName).ToLowerInvariant()`. Only after that does it take `ext` from `fileName`, using a `?? ""` fallback. That fallback is in the wrong place. `Path.GetExtension` returns null when given a null path, so a null `file.FileName` makes the `ToLowerInvariant` call throw before any check runs. Meanwhile `fileName` always starts with the Guid, so its extension is never null, and the fallback never does anything.

I'll reorder the steps. First take `ext` from `file.FileName` with the null fallback and lowercase it. Then run the existing whitelist check against it. Only then build `fileName` from the Guid and `ext`. This keeps one source of truth for the extension and avoids making a name for a file that will be skipped. The stored path, `im.Name`, and the `tm.Images.Add` call do not change.

A test should cover three cases. A file with a null or extension-less name is skipped without an exception. A ".JPG" upload ends up stored with ".jpg". A disallowed extension adds no image.